The Analog Sensors menu numbers the first temperature sensor's channel as 9, not 1. Channel numbers seem to run on across cards of different kinds. Each card kind should count its channels from 1, so the installation screens match what installers expect to see.

Today CopyDataForReceive keeps one intAbsChannel counter, starting at 1, across every record. It then adds each card's CardTotalChannels, whatever the card's kind. So an analog card that comes after cards of another kind gets a CardFirstAbsChannel offset by their channels. That is probably why the Analog Sensors row reads 9. CardEnumNum is already counted per kind by filtering CardsMap on CardKind. I'll compute CardFirstAbsChannel the same way: 1 plus the sum of CardTotalChannels over cards of the same kind already added. A dictionary of counters per kind would also work, but it adds state, and the filter already sits beside it.

This stays correct when cards of one kind are interleaved with other kinds. The Sum needs CInt on CardTotalChannels. Other screens that read CardFirstAbsChannel may have relied on the global numbering and still need a look. In PlatinumMenuValuesTests, the Analog Sensors row 0 should now start with "1|Temperature|1".